The Syravo HF reader form has several faults. Block reads return one more block than asked for. A Mifare UID read can report leftover UID data or a stale error from an earlier command. The receive buffer is appended to on the serial port's thread and consumed on the UI thread with no coordination, so received text can be lost or mangled. Shutdown happens in a finalizer, at an unpredictable time and on the wrong thread. Reads should return exactly the requested blocks, each UID read should start clean, and closing the form should release the reader reliably.

Right now the reader is shut down from a finalizer, ~RFIDSyravoHF, which calls DeInit. That runs on the finalizer thread whenever the GC gets to it, and by then the serial port it touches may already be finalized. The class is a Form, so the right hook is the Dispose(bool) override. I call DeInit only when disposing is true, then call base.Dispose. Dropping the finalizer means a form that is never disposed is not cleaned up, but that is better than working on half-torn-down objects. Whatever opens this form probably needs a look to confirm it disposes it.

The scanline buffer is shared between two threads. SerialPort1_DataReceived appends ReadExisting() on the port's thread and then Invokes MyDataReceivedCOM on the UI thread, which trims, searches for '\r', slices and removes from the same string. ClearComData also resets it. Because string += is a read-modify-write, an append that overlaps the Remove can drop data. I add one private lock object and take it around the append, the whole parse block and the reset. Holding the lock while ComRecNeu and PT run keeps the code simple. The only cost is that a concurrent append waits briefly, and the port thread never takes the lock while blocked on Invoke, so there is no deadlock. I keep the ReadExisting call inside the lock to keep the change minimal, though it could move outside.

The Mifare UID read sets HFCommand to 3 and sends "md" without resetting anything first, unlike GetUID_ISO. It then checks ErrorID == 0, so a leftover ErrorID or MIF field from a previous command can leak into the result. Calling ClearVariable_MIF before sending brings it in line with the ISO path.

The block-extraction loop computes toInt = fromInt + lenInt but iterates with i <= toInt. That looks for lenInt + 1 markers of the form "[Bxx]:", so if the reader happened to return the following block, it got appended. The loop should stop before toInt. The edge cases are a length of zero, which now extracts nothing, and the upper boundary block, which must now be excluded. A test should read a block range from a simulated response that also contains the next block and check that only the requested blocks come back. It should also send an "md" after a failing command and check the UID result is not polluted, and check that disposing the form closes the port.